The packet-handling code in the `MBNetworkTCP` partial class is full of `(int)` casts that do nothing. They wrap values that are already `int`, such as the `MBConst` field lengths passed to `MBUtil.GetString` and the results of `MBUtil.GetInt32`. This noise makes the byte-offset parsing harder to read and review. It also hides the casts that do matter, which are the real narrowing or widening conversions. I want these pointless casts cleaned out of the handlers. Every packet must still parse and be written exactly as it is today.

In this file, the room and match handlers read fixed-width fields with `MBUtil.GetString(obj_Packet.byte_Body, ref nIdx, (int)MBConst.NETWORK_UID_LENGTH)` and the same pattern with `NETWORK_PICURL_LENGTH`. They read 32-bit values as `(int)MBUtil.GetInt32(...)` into `int` locals such as `num2`, `n_ServerId`, `num12` and `num13`. Nearby code already treats these as plain `int`. `new byte[MBConst.NETWORK_UERNAME_LENGTH + 1]` and the `for (int m = 0; m < MBConst.NETWORK_UERNAME_LENGTH; m++)` loop use the constant with no cast. `nIfwinPoint` and `nIfdefeatpoint` take `MBUtil.GetInt32` directly. So the casts add nothing but visual weight in code where the reader most needs to follow offsets.

The need is readability, not behaviour. When every argument carries a cast, a real conversion looks the same as a no-op one. I want to strip only the casts whose source is already `int`. A removal must never change which overload is picked or what value is produced.

Before I remove anything, I must confirm the declared types, not assume them. The `MBConst` lengths must be `int` constants, not `uint` or `long`. `MBUtil.GetInt32` must return `int`. If either is wider, the compiler rejects the implicit conversion, and I have to keep that cast. The same check applies to the sibling handlers. There are `MBUtil.WriteData(ref data, nIndex, (int)nRoomIndex)` and `SetPrisonExitReserve(true, (int)buffItem, false)`. For `WriteData`, the cast may choose the overload, and so the number of bytes written. I need to check that `nRoomIndex` is `int` before I drop it, or the wire format could quietly change. For the `switch` on `nRes` with `case (int)STATUS_TYPE.X` labels, dropping the cast only compiles if `nRes` is itself typed as `STATUS_TYPE`. That needs a look. The `Array.Copy` call in `MBNetworkTcpManager` with `(int)Test2` also depends on `Test2` being `int`.

I deliberately leave the `(int)MBUtil.GetUInt8(...)` casts, such as `num3`, `num8`, `num9`, `num10` and `num14`, alone for now. They state a byte-to-int widening. Even if that widening is implicit, it is a different kind of cast from the ones I'm targeting. Touching them would widen the scope of a change I want to keep mechanical. An alternative would be a broad search-and-replace of every `(int)` in the handlers. That would also hit casts like `(MB_ROOM_UER_TYPE)num9` neighbours or genuine narrowings. So I go call site by call site instead.

Edge cases are mostly about compile-time semantics. Overload resolution on `GetString` and `WriteData` must not change. Constant expressions like `(MBConst.NETWORK_TCP_BUFFER_SIZE * 4) - Test2` must keep the same type and value. Indexing such as `l_ChessManRoomInfo[l]` versus `[tem_Idx]` is untouched, and so is the order of reads. Each `ref nIdx` or `ref num` must still advance by exactly the same widths, because one shifted offset corrupts every later field in the packet.

For verification, the project has to build cleanly. Beyond that, a useful test feeds a captured room-info or match-start body through the handler. It then asserts that the parsed UIDs, picture URLs, server ids and final offset are identical to the current output. A matching test on the invite-respond path should assert that the serialized bytes from `WriteData` are unchanged in length and content.